When a user accepts a change of terrain type or size in the field-mapping settings, the mapped moments from the old terrain stay on the field. They are in the old terrain's meters, so they no longer fit. The settings already promise "change and delete", so accepting the change should actually drop those moments.

Right now FieldMapper's Type, Width and Height are plain auto-properties. Changing them just stores the new value and leaves TemporalPointMapper untouched. The moments learned against a 105×68 football pitch then survive a switch to a 40×20 futsal terrain, even though their terrain coordinates are in the old meters. The dialog asks the user to confirm "change and delete", but nothing does the deleting.

I'll move the rule into the model: backing fields plus a small generic setter that calls TemporalPointMapper.RemoveAll() whenever the incoming value differs from the current one. That way every path that changes the terrain clears the mapping, not only the settings dialog. Setting an equal value must keep the moments, so an unchanged accept or a re-assigned same key doesn't wipe work. The constructor assigns these properties too, but the mapper is empty at that point. TemporalPointMapper's initializer runs before the constructor body, so this order needs to hold. I'll add a headless UI test that maps a football moment, switches to Futsal, confirms the dialog, and then asserts the new type and size and an empty MappedTimeValues.